The document screens still raise the access-denied alert when a user lacks the right to void, receive payment, or export. The rest of the application is moving rights-check failures to the no-permission alert. These screens should do the same, so users get one consistent message whenever a permission check stops an action.

In this document class, each guarded action creates a `UserRights` object and calls `CurrentUserHasRight` with an `ActionValue`: `Void`, `ReceivePayment`, or `ExportToExcel`, which is used by both `ExportToExcel` and `ExportToPdf`. On failure it calls `PxUser.Alert(PxUser.AlertMessage.AccessDenied)`. The void and receive-payment paths then return early, while the two export methods do nothing beyond the alert. The only problem is which message value is passed. The same swap is being made in the backoffice admin check, stock settings, supplier group settings, and the other AP/AR document classes.

I am changing only the `AlertMessage` argument to `NoPermission`. I am leaving control flow, early returns, and which right each method checks untouched, so the edit stays a pure message swap. A wrapper helper for the repeated check is tempting, but it would widen the change across many files. Every remaining caller that passes `AccessDenied` still needs to be found and updated. Whether that member stays in `AlertMessage` also needs a look. A test should pin that a user without each right gets the `NoPermission` alert, and that Void and ReceivePayment still stop before doing any work.